Several PaySalary screens have no end-to-end coverage for a processed month. These are the multiple salary structure grid, the supplementary run/edit/delete flow, the JSON journal voucher and salary payment batches. Breakage in them goes unnoticed until a user hits it. Payment batches in particular seem unable to round-trip through save and list while their authorisation, lock or cheque dates are still unset. I want each flow exercised the way its page drives it and checked against the saved data, so that regressions in these payroll operations show up in the test suite.

The screen tests for the processed month already cover the payslip PDF and the voucher report. The structure, supplementary, JSON voucher and payment controllers have no tests at all. The structure, supplementary and payment flows go through load, save and read-back steps. The only real check is that what one action saves is what the next one lists, so I want the tests to follow that same sequence against the seeded employee E0001 in December 2026 (202612).

The PaySalary controllers complicate this. From what I can tell, they read query values such as type=s or makerCheckerType in their constructor, and only when the request already carries its route. ScreenSession10.Controller alone probably leaves RouteData without a Route, so those values never get picked up. I'll write a small helper that signs in to the URL and fills RouteData with a Route and the controller and action values the way MVC routing would, and then builds the controller. That is better than setting the controllers' fields directly, because the constructor path is what the page actually uses. Outcomes are reported to the user through TempData["Toasts"], so a second helper reads that list, returning an empty one when there is none.

For the structure grid, I'll load the FpSpread and find the basic column by its header Tag instead of a fixed index. Then I set the basic pay to 31000, save, expect a Success toast, and reload to confirm the value comes back. For supplementary, the page posts things in order. Run supplies ViewBag.DoNotRestrictPF, LoadAddEmployees returns the batch code, batch id and the from/to months, and Save takes those as a BatchMast together with one row of HRA (a1) at 5000. The edit step finds the batch id among the LoadEditEmployees rows, loads the grid, and overwrites the cell with 6000. That cell's formula has to be cleared first, otherwise the recalculation would probably restore the old value. The delete step should list 6000, delete that row, and then see an empty or null list.

For the JSON voucher, GetJVData with "WithEmp" should return one row per employee and head with its side. I'll assert HRA 12000 DR with the Branch "Head Office", PF (d1) 1800 CR and net_paid 48000 CR. The Branch key depends on how the employee query names its columns. BuildEmployeeQuery currently names each column by its field, while the report writer names columns by caption, so I'll alias each field to its FieldCaption when one is set. Caption-less fields keep their field name. This changes column names for any other report that relies on that query, so those callers still need a look.

For payment, Add offers the payment heads and the account base types. LoadAddEmployees should return E0001 at 48000 with the bank account number, Save should succeed, and List should show the batch with its total and with VarName reading "Net Paid", the display name and not the code. A new batch has no authorisation, lock or cheque date yet. I think PaymentMast's AuthoDate and LockDate, and ChequeDate on the other payment class, being non-nullable DateTime is why reading such rows back fails. Making them DateTime? reflects "not yet" honestly, and is better than inventing a placeholder date. Any code that formats or compares these fields will have to handle null.

The tests should pin down the round-trips themselves: a changed basic pay is stored, the supplementary amount goes from 5000 to 6000 and is then removed, the voucher rows carry the correct sides and the branch caption, and an unauthorised payment batch is listed with its total. Alongside these, a DAL test for the TDS adjustment list with one regular and one supplementary row protects the newest-month-first order and the S/P types the supplementary data depends on.